The calculation-form UI tests reach section cloning and adding an other pressure drop only through an editor command button and a ribbon item. Users usually clone a section from the right-click menu on its row and add an other pressure drop with the "Add" button in the header of the other-pressure-drop dock panel. Neither of those routes is tested. The section and node entry-form rule tests also cover duplicate or blank numbers and node-type conflicts, but not out-of-range numbers, lengths, flows, roughness, temperature, glycol, elevation or terminal flow. Cover these paths and refusals so regressions in them are caught.

At present the clone test calls Command on "EdgeCalcCommandButtonEditor" with "Clone". The add-other-pressure-drop test calls Ribbon with "bbiAddOtherPressureDrop". Both pass as long as those shortcuts work, but they say nothing about the row context menu or the dock-panel header button, which are the entry points users actually use. The rule tests for the section form check a duplicate number, a blank number and the start/end node rules. The node form test checks a duplicate number and the source/end type duplication. No range rule is exercised.

For the context menu, I want to go through the real path rather than build a menu myself. The grid view raises PopupMenuShowing when the grid gets a right mouse-up. So I will subscribe a handler that picks the DXMenuItem with the wanted caption out of e.Menu.Items. Then I send a right-button MouseUp to the inner grid control and unsubscribe. After that I call PerformClick on the captured item and pump the message loop. The control the view renders into is reached with F<DataGridView>(view.GridControl, "Grid"). I aim inside the display rectangle of column 1 on the focused row, so the menu is built for that row and not for a header or an empty area. OnMouseUp is protected, so I invoke it through reflection with a synthesized MouseEventArgs. A small shared MouseUp helper can serve both new paths. Using Single for the caption also means the test fails loudly if "Clone" disappears or appears twice in the menu.

For the panel button I need the on-screen bounds of a header button so the click lands where a user would click. DockPanel probably exposes its header buttons only through a non-public HeaderButtons member that yields pairs of IButton and Rectangle. I will reach it by reflection, take the one whose Properties.Caption is "Add", and send a left MouseUp slightly inside its bounds. The null-conditional on Item1 guards entries without a button object. If that member's name or shape differs, this is the piece that needs checking against the panel's code first.

The rule additions follow the existing Try pattern. Each sets one editor to a bad value and records the refusal, in the same order as the expected WarningMessages array. For sections I add an edge number of 1000001, a length of -1.0, a flow of 1000001.0, a roughness of 7.0, a temperature of 181.0 and a glycol of 61.0. These should yield InvalidEdgeNo, InvalidEdgeLength, InvalidFlow, InvalidRoughness, InvalidTemperature and InvalidGlycol. The roughness editor is fetched as BaseEdit because it may not be a TextEdit. For nodes I add a number of 1000001, an elevation of -1000001.0 and a terminal flow of -1.0. The expected messages are InvalidNodeNo, InvalidElevation and InvalidFlow. Terminal flow sharing InvalidFlow with section flow is what I expect, but the form's validation still needs a look to confirm it. Each of these values should sit just past a limit. Whether 1000001, 181 and 61 are the first invalid values depends on the forms' actual bounds, which I should verify so the tests pin the edges.

The imports grow to include System.Drawing, DevExpress.Utils.Menu and the docking namespaces. I rename the two converted tests to say they go through the row menu and the panel. I also rename the section rule test to mention out-of-range values, so failures read clearly.

The assertions after each action stay as they are. The clone still has to copy fittings and other pressure drops without nodes. The added drop still has to land on the focused section with its totals. The refusal arrays must match the exact message order, which catches both a missing rule and one that fires for the wrong field.